Callers currently have to write MathUtil.Vector2ToRadians(v) and MathUtil.RotateVector2(v, r). These helpers should be callable directly on a Vector2 value. Game code also needs a shared full-turn angle constant alongside them, so it can stop spelling out 2π itself.

MathUtil is a plain public class that holds only static helpers. Vector2ToRadians returns Math.Atan2(Y, X) as a float, in -π to π from the positive X axis, and a zero vector gives 0. RotateVector2 computes a cosine and sine of the given angle and rotates the source vector. To call these as extension methods, I have to make the class static and put `this` on the first parameter of both methods. Marking the class static also stops anyone from creating an instance, and that was never useful. Existing calls like MathUtil.RotateVector2(v, r) still compile, so no caller breaks. I also add TWO_PI, bound to MathHelper.TwoPi so its value comes from XNA and is not retyped by hand.

One thing still needs a look: any code that creates a MathUtil instance or derives from it will stop compiling, and I should search for that. I should also check that no other static class puts same-named extensions on Vector2, which would make calls ambiguous. A test should call both methods in extension form. Vector2.UnitY should give π/2, a zero vector should give 0, and rotating UnitX by π/2 should give roughly UnitY.